The Word interop helper has no central way to run a Find or a replace on a Word range. Wrappers that search or replace text have to set up the long positional Find.Execute argument list themselves. A single entry point is wanted that takes the search text, optional replacement text, case and wildcard options, direction, and whether to find, replace one, or replace all. It should stop at the range end instead of wrapping around.

The helper class already wraps interop calls such as selection deletion and Print, and it reuses shared `_missing` and `_false` objects passed by ref. Find.Execute takes fifteen optional by-ref object arguments, and calling it directly invites misplaced arguments. I am adding a static method that takes a Find and a WordFind.Type. It casts the type straight to WdReplace, which only works if Find, ReplaceOne and ReplaceAll stay ordered like wdReplaceNone, wdReplaceOne and wdReplaceAll. I note that with a comment. A null replacement becomes `_missing` so that plain finds leave ReplaceWith unset. Whole-word, sounds-like, all-forms and Format are forced to false. Wrap is wdFindStop so that a search ends at the range end rather than looping or prompting. A null find throws ArgumentNullException, as Print does.

Callers in the WordFind wrapper probably need updating to route through this method. Tests should check that each type maps to the matching WdReplace value, that a null replacement is treated as missing, that the direction flag is honoured, and that no wrap-around happens.